Scene changes happen so fast that the "Loading" label is never actually seen in normal use; today the only way to observe its dots counting up is to request a scene that doesn't exist. A real navigation, such as pressing Back, should keep the loading label on screen for a short while before the next scene appears.

Right now pressing Back on PickLocation moves straight to NewOrOld, so the label has no time to animate. The existing test works around this by calling LoadNewSceneWithName with "Nowhere", which never finishes, and then watching the label. That shows the animation works but not that a user ever sees it. I want LoadNextScene to hold the real transition back by a fixed number of frames while the label animates, and only then switch scenes. I prefer this to keeping the fake-scene trick, because it tests the path people actually use.

The test should drive the Back button itself. It should check that the label starts as "Loading", reads "Loading..." after 11 frames, and that the scene is still PickLocation at that point. After another 19 frames the scene should be NewOrOld. Other tests that expect a scene change soon after an action will need more frames. The no-internet test probably navigates through the same loader after its dialog, so its closing wait goes from 10 to 40 frames. Other tests likely need the same check.